The read-only diagnostics collector imports System.ServiceProcess but never seems to use it. Meanwhile it spells out System.Management in full at each WMI searcher call. That leaves a stray dependency and makes the WMI code noisier than it needs to be. I want the file's imports to match what it actually uses, with no change in what the diagnostics report.

WindowsReadOnlyDiagnosticsCollector has a using directive for System.ServiceProcess, but nothing I can see in the file relies on it. QueryCount and ProbePerformanceCounterWmi both build searchers as System.Management.ManagementObjectSearcher, with the namespace written out in full. The fix is to replace the unused import with using System.Management and shorten both call sites to ManagementObjectSearcher. I'll grep the rest of the file for any ServiceController or other ServiceProcess type before dropping it. If one turns up, the import has to stay. I could also keep the fully qualified names and just delete the import, but having a using for the namespace the file actually depends on is clearer. It is also consistent with the small cleanups happening in the scorer and test catalog.

Behaviour should not move at all. The queries, the "Unavailable" fallback strings, the notes messages and the count logic all stay as they are. I'll check that no other type named ManagementObjectSearcher is in scope that could make the short name ambiguous. A build is the real test. If there are tests for the collector's output keys and fallback behaviour, they should still pass unchanged.